Pending and fee transactions are stored under several different booking-type values depending on which import module created them. The transaction list and the pending-entry filter each recognise only one of these, so some entries show as "Unbekannt" or are filtered wrongly. Every module should use a single pending value (1) and a single fee value (50).

Today the SWIFT converter marks MT 942 lines and EC/ED direct debits as Vorgemerkt (13). The SEPA module returns and filters on Vorgemerkt too. The list views, however, map only AusgehendVormerkung (1) to "Vorgemerkt" text and only Transaktionsgebuehr (6) to "Gebühr". PayPal fees use Gebühr (18), and Amazon Pay and Mollie use Gebuehr. So pending SWIFT rows and PayPal fees probably fall through to "Unbekannt". The enum also carries unused twins, Vorgemerkter_Umsatz (14) and Fee (15). I keep one member per meaning: Vorgemerkter_Umsatz at 1 and Fee at 50. I delete the others, so any leftover reference fails to compile instead of silently mismatching. While I'm in the converter, I also switch its status from Neu to ZahlungsabgleichUmsatzstatus.New, which the PayPal test already expects.

Every converter, both list views, the SEPA filter and the tests must move together. Rows already stored as 6, 13, 14, 15 or 18 need a look, probably through a data migration, or they will still show as unknown. Tests should pin down three things: MT 942 and EC/ED lines come out as Vorgemerkter_Umsatz, PayPal fee rows come out as Fee, and pending SEPA entries are still skipped.